The Facebook build's run test only checks that the gear boxes show and that waiting ends in the results screen. The runner never steers, so it dies early and never reaches a friend's distance marker. We want that test to play a real run, turning at corners and dodging wide obstacles, until it passes a friend's marker, then end and save to the server as before.

Right now the steering helper, Drive, lives privately in RunTests together with the two fields it needs, swipedAt and swipedFrame. Each frame it looks at the nearest platform piece and up to two pieces after it. It swipes toward a turn once that piece is within z < 10, and it won't repeat a swipe at the same piece within 30 frames. For a wide enabled collider ahead it swipes down or up, depending on the collider's bottom height. FacebookTests also derives from EngineTest but has no way to steer. So I'm lifting Drive into EngineTest as a protected method, with its two fields as private members there, and deleting the copies from RunTests. I'm not copying it into FacebookTests, because two copies would drift apart.

Driving in the Facebook scene needs things that scene probably doesn't build yet. Swipes likely go through an InputManager, and a death brings up the keep-running offer on a VungleManager. So the scene setup should create both, and the offer-building code should be factored into a shared KeepRunningOffer that both builds call. The Facebook test should Drive for 40 seconds and then assert CurrentDistance > 620, since that's past the marker for Jo Chen's longest run. After that it waits and checks GameOverPanel, with IsRunActive false.